The developer seed path in ApplicationHost no longer builds. Other code it depends on has been renamed or reworked. The import mode it asks for, the import verdict it checks, the sale-finalisation verdict it compares against, and the lots-seeding helper it calls have all changed names. The bare `Permissions` name also now clashes with a member of the same name on the host. Please bring the dev catalogue and dev sale seeding back in line with the current APIs. It must still import only new products and treat anything other than success as a refusal. Developers rely on it to stand up a shop quickly.

Today the dev catalogue seeding checks whether the sentinel SKU is already present. If it is, it reports AlreadyApplied and runs the lots pass anyway. Otherwise it builds a narrowly permissioned actor, imports the sheet rows with ProductImportMode.SkipExisting, and requires ProductImportVerdict.Imported with a result. It then runs the lots pass and the devices pass. The dev sale path opens a payment as an actor holding SalesCreate. It treats SaleFinalisationVerdict.Finalised as success.

All of these names have moved underneath it. The import modes now include ValidRowsOnly, which keeps the behaviour this code wants: an existing product is left untouched and counted among the duplicates. The success verdict of the import is now Done, and a completed sale now reports Completed. The lots helper the seeder calls is now EnsureDevLotsAsync. That name fits better, because the call runs on both the already-applied path and the fresh-import path, and it has to be idempotent either way. I will update the comments above the import call and the refusal check to match, so they do not describe modes and verdicts that no longer exist.

The permission references need separate care. The host is a partial class, and another part of it uses `Permissions.Has(...)` on a member called Permissions. It also writes `TalroVia.Application.Security.Permissions.ProductCreate` in full for the keys. Inside this class, a bare `Permissions.ProductImport` therefore probably binds to that member rather than to the static key class. I could add a using alias instead, and the host does use aliases elsewhere, for DevicePepper and ReplicatedCredential. But an alias named Permissions would still be shadowed by the member. Qualifying fully is the approach the neighbouring code already takes, and it avoids the ambiguity. That covers the six import and stock permissions, plus SalesCreate in the sale path.

The control flow stays as it is. A guard that does not execute is still a refusal, as is a null outcome, a non-Done verdict, or a Done verdict without a result. An import with failures still returns before lots are seeded. A refused lots pass still stops before devices, so devices are never seeded without their lots. A sale that does not complete still reports the serial number and the verdict it ended with.

Edge cases to keep in mind: ValidRowsOnly must truly skip products that already exist rather than erroring on them. Otherwise a partial earlier seed, where the sentinel is missing but some products are present, would now fail where it used to succeed. I need to confirm how that mode counts duplicates against the `counts` message. I also need to check whether a Done verdict can carry a null Result, because the existing pattern check treats that as a refusal.

For tests, I want to cover these cases:
- Seeding an empty shop imports the catalogue, then lots, then devices.
- A second run reports AlreadyApplied without writing products and still ensures lots.
- A shop holding some but not all products imports the rest and counts the others as duplicates.
- A dev sale reports success only when finalisation returns Completed, and otherwise reports the unit's serial and the verdict it ended with.